The DXF linetype table this code writes has no plain solid "Continuous" linetype, even though CAD programs expect it as the default. Entities or layers that refer to Continuous may fail to resolve, or may be flagged on import. The table should define it alongside the other standard linetypes.

The linetype table is built from a run of AddLinetype calls, each with a hex handle, a name, a description, a total pattern length and the dash/gap elements. After PHANTOMX2 at handle "1A", the next entry is BYLAYER at "1C", so handle "1B" is unused and Continuous is missing. The comment before BYLAYER says that passing no elements makes group 73 "0" and emits no 49/74 pairs. That is exactly what a solid line needs, so I can add Continuous in the same way. I pass "0" as the total length, give it the description "Solid line", and put it at the free handle "1B".

I should check that no other object in the file already uses handle "1B", and that the handle seed in the header stays above the highest handle. A test should read the output and confirm that the LTYPE table contains Continuous with group 73 set to 0 and no 49 entries. If the table's entry count is written somewhere, it probably needs to go up by one.